When a terminal uploads an attendance photo that arrives over the socket in more than one piece, the listener only handles the first piece. The photo is lost or cut short. Photos should be saved whole however the terminal splits its upload.

Today the listener allocates a 2 MB buffer and calls s.Receive once. It then hands the whole buffer to Analysis. This happens because bReceive is first sized to iReceive and then overwritten by the assignment to buffer. So Analysis gets only what was in the first read, plus zero padding out to 2 MB. A photo upload with no size field, sent in two writes with a pause between them, therefore never comes through complete.

I'll keep reading into the same buffer at an increasing offset. I stop when Receive returns zero or less, when the buffer is full, or when Poll shows nothing more to read within half a second. After that I copy exactly iReceive bytes into bReceive. I could parse Content-Length instead, but the quiet-period approach works without relying on the header, and terminals may omit size fields. The test should send a photo as two pieces 0.7 s apart. It should then check that both stored photos are byte-identical to the JPEG and have the expected capture times.